When no abandon signal is configured, a cross-thread synchronous call to a control still goes through the abandon-aware path, which starts an async invoke and then waits on it with EndInvoke. That detour is needless. Such calls should behave like an ordinary synchronous Control.Invoke, with the abandon-aware path kept only for when an abandon handle exists.

The dispatch method already chooses between BeginInvoke, InvokeUnlessAbandoned, and presumably a direct call when no invoke is needed. InvokeUnlessAbandoned checks Abandon itself. It calls BeginInvoke with a wrapper delegate that locks a gate. Then, if Abandon is null, it calls EndInvoke. Otherwise it runs WaitAny on the call's wait handle and Abandon. So when Abandon is null, all the gate and wrapper machinery runs just to produce a plain blocking invoke. Exceptions also probably surface through the wrapper instead of straight from Invoke.

I will add a branch in the dispatcher ahead of the InvokeUnlessAbandoned case. When InvokeRequired is true and Abandon is null, it calls control.Invoke(method, args) directly. Handling it here is simpler than keeping a special case inside the helper. After that, InvokeUnlessAbandoned only runs with a non-null Abandon, so its EndInvoke fallback goes away and WaitAny always gets a valid handle.

One edge case needs care. If some other caller can reach InvokeUnlessAbandoned while Abandon is null, WaitAny would get a null handle, so that needs checking. Tests should cover three things: with no Abandon, a cross-thread call runs the delegate synchronously and its exceptions propagate. With Abandon set, the call still returns once the handle is signalled.